The quiz tests set the cursor lock mode by hand before simulating mouse drags. That hides whether the game itself frees and locks the cursor. Now that the player controller owns the cursor state, locking it while looking around and freeing it when disabled, the tests should stop doing this. The word-search test should also build its letters the way real scenes do, as copies of one prefab, and confirm that unswept letters keep their original colour.

Right now `Llevar` sets `Cursor.lockState` to Confined before moving the mouse and pressing Use. It does the game's job for it, so a drag test would pass even if nothing in the game released the cursor. The first-person controller now locks the cursor while it can turn and frees it when it is disabled. A quiz on screen disables the player, so the cursor should already be free when the test drags. I'm removing the manual assignment so these tests depend on that real behaviour. The other test files follow the same pattern.

The word-search test currently creates each letter with `Hijo` and sets up the components fresh every time. In real scenes the letters are probably instances of one prefab. That matters, because shared state such as the renderer's material or cached references can behave differently between copies. So I'm building a single `Letra` with its `Texto` child, turning it into a prefab with `Host.Prefab`, and instantiating it six times under the quiz. For each copy I set the local position on the same 3-wide grid and set the text through `GetComponentInChildren<TextMesh>(true)`, which still finds the text if the child is inactive.

For the assertions, I keep the check that sweeping S-O-L and then L-O-S colours 'O' with `ColorAcierto`. I'm adding a check that 'R', which hasn't been swept, still has `ColorOriginal`. That catches copies sharing a material, where colouring one letter would recolour all of them. The failure path with R-A stays as it is.